The asset history page (AWAssetHis.aspx) has no test coverage. Nothing today checks that it actually lists an asset's audit trail. We want a test proving that a recorded change to an asset shows up on that page for an administrator. The test should cover who made the change and what was changed.

This test class already drives pages through a Browser with posted form fields. It has no test for the asset history page, and it doesn't use the ObnoVik helpers yet, so it needs the HBBackground namespace. The other asset-page tests rely on a shared AssetWizard helper. NewAsset inserts a location, a type and an asset and returns the asset's id. Admin signs in the admin user and sets the asset tab through SysAuditWizd.aspx. I'll use the same pattern here.

I'll create an asset named P006PC and insert one audittrail row for it: user 'p006tech', type 'Changed', key 'P006Memory', old value '4 GB', new value '8 GB'. Then I'll fetch AWAssetHis.aspx with that AssetID. The test should assert two things. The username should appear, and the page should contain "P006Memory changed from", which is probably how the page renders a 'Changed' entry. That phrasing still needs checking against the page. The asset tab is a global setting, so I'll switch it back off in a finally block. That way a failing assertion doesn't leave it on for other tests.